The battle tests cover deck legendias and other screens, but nothing checks the combo ("V") gauge end to end. Nothing confirms that a chain of two or more units pools its points, plays the medal animation and then feeds the gauge. Nothing confirms that a full gauge leaves the V button lit rather than charging, or that pressing it fires the V and enters the pinch. Nothing confirms that in the pinch the button is hidden while chain points still flow. A regression here would break the game's central special move without any test failing, so this flow needs coverage.

Chain points are pooled through BattleComboManager.AddComboPointPool. The medal clip then runs through BattleManager.UIControl.PlaySentaiComboMedalAnimation, and its events are what light the button and release the pool into comboPoint. The test has to go through that clip rather than writing comboPoint directly. Otherwise it would skip the very path that tends to break. I'll put this in a small Chain helper. It records comboPoint, adds the pool, plays the medals with two copies of the first player unit, and waits until isComboPoolPoint clears. It then checks that comboPoint reached at least the smaller of before plus points and GetComboMaxPoint(), because the gauge is capped.

The main test boots to home and starts the stage. It flicks a playable sentai up and waits for a player unit to exist with no active battle event. It then chains exactly the max points. A single sample of GetSentaiComboState could pass while the state is still flickering, so I want stability instead. I keep resetting a timestamp whenever the state isn't ENABLE and require more than 5 seconds of continuous ENABLE, inside a 30-second limit. The failure message includes the last state. Then I press ComboButton through Controls.Line and wait for isStigmaMode, which stands for the V having fired and the pinch having begun.

In the pinch, comboButton.IsActive should be false. Another chain should still flow. For that second chain I use BattleChainManager.GetCurrentChainComboPoint on a two-element list, so the amount matches what the game awards for a chain of two. I'm assuming it only looks at the count and tolerates null entries, which still needs a check. The helper's min-with-max bound also covers the case where points in the pinch exceed what the gauge can hold.